When a restore search combines several filename wildcard patterns with other conditions, the query treats the patterns wrongly. The files listed should be the ones that match any of the patterns and also meet every other condition, such as set, date and location. Today results can slip past the other filters.

In two search paths, sWild holds the filename patterns already joined with OR. The code stores it in Manager.Filters_Filename and, when sFullQuery is not empty, appends it as sFullQuery + " AND " + sWild. Because AND binds tighter than OR, a string like "A AND x OR y" becomes "(A AND x) OR y". Any file matching a later pattern then escapes the earlier conditions.

The fix is to wrap sWild in parentheses before both uses, so the ORs stay among the patterns. That keeps the grouping in one spot and leaves sFullQuery's own building untouched. Filters_Filename gets the wrapped form too. Whoever reads it probably still gets valid SQL, but that needs a look. A single pattern in parentheses is harmless. The same change belongs in both sites. A test should check that the statement with two patterns plus a date or set condition has the patterns grouped in parentheses.